In the routine that builds a blend surface from an edge use toward a single point, the two curves are named `curve1` and `curve2`. Those names don't say which is the trimmed edge curve and which is the copy whose control points are all moved onto the target point. That makes the ruled-surface call and the degree-1 branch harder to read and easy to misuse when someone edits it. Rename them so each name states its role. Behaviour must stay exactly the same.

The routine creates a trimmed NURBS curve from `cpEdgeuse1.Edge`. If that curve is cubic, it dampens the knot spacing with factor 2.0 and argument 3. It then copies the curve and, for each control point, reads it in homogeneous rational form and sets it to `crPoint` with weight 1.0. The copy therefore collapses to a point but keeps the edge curve's knots. When `lBlendDegree` is 1, the two curves go to `IwBSplineSurface.CreateRuledSurface` in the U direction. The problem is only the names. `curve1` and `curve2` hide which curve is the real edge and which is the degenerate one. That distinction matters to anyone reading the ruled surface or later changing the copy loop.

I'll rename `curve1` to `pEdgeCurve` and `curve2` to `pCollapsedCurve`. The `p` prefix matches the existing `cpEdgeuse1` and `rpBlendSurface` style. I considered renaming other nearby identifiers, such as the unused `vPoint`/`dWeight` read or `newndSurface`, but I'm keeping the scope to the two curves so the change stays a pure rename.

Every use has to change together: the degree check, the dampening call, the copy constructor, the control-point count, the get/set calls, and both arguments to `CreateRuledSurface`. The argument order must stay edge first, collapsed second, or the surface parameterisation flips. Later in the method, past the degree-1 branch, there may be more references to these names, and I need to check for them before finishing. A test should confirm that the blend surface for degree 1 matches the previous output: same knots, control points and orientation.